In the shrinkage calibration page, the step that scales the active object about its bounds centre calls a method whose name is unreadable. That makes the calibration path hard to follow and review. The method should carry a descriptive name that says it scales about a pivot, with behaviour unchanged.

Right now the calibration code takes the centre of the active object's primary bounds and sets its angle component from GetAngle. It then calls Matrix42.CreateScale with the three scale deltas and that pivot, and applies the scale through activeObject.__n5075b1cc32c6b865ae3d539f with the same arguments. Because of that name, a reader can't tell from the call site that this is a scale around a pivot. I'm renaming the method to ScaleAbout, since that says exactly what it does, and keeping the signature and body as they are. A wrapper or alias would leave two names for the same operation, so a plain rename is cleaner.

The rename also has to reach the method's declaration and every other caller, which probably live in other files. I'll search the project for the old identifier so nothing still points to it. I'll leave the CreateScale call whose result is discarded, along with the batch-update and ApplyMoveGroup handling, exactly as they are. A test should check that calibration scaling still gives the same object transform as before.